Opening the last function in the Sophia module for editing does not work. Any function that has another "Function" after it loads fine. The final one in the file has nothing after it to mark where its body ends, so the split into the text before it, the function itself and the text after it fails. The wanted outcome is that the final function loads like every other one: its whole body, through its closing brace, goes into the editor, and the module can be put back together unchanged around it.

`loadFunctionScript` cuts `sophiascript` into three parts. `topSophiaModule` runs up to the last "#" before the function name. `functionHolder` runs from that "#" through the last "}" before the next occurrence of "Function". `bottomSophiaModule` is everything after that brace. The end point comes from `sophiascript.IndexOf("Function", ...)`, which returns -1 when the chosen function is the last one. That -1 is then passed as the start index to `LastIndexOf("}", ...)`, which is out of range for a non-empty string and throws. So the final function never loads, and the try block's handler takes over instead; what that handler does still needs a look.

I'll compute the next-"Function" position once and keep it in a local. If it is negative, I'll fall back to `sophiascript.Length - 1`, so the backward search for "}" starts at the end of the file and finds the function's real closing brace. Both the holder and the bottom part then use that local, so the search is written once rather than twice. I'll keep the existing length arithmetic for the holder as it is. I won't special-case the bottom part either: when the brace is the very last character, `Substring` gives just "}", and the `Substring(1)` that follows leaves an empty string, which is correct. The known problem of matching the first occurrence of the name is separate, and I'm leaving it alone.

A test should load the last function of a module and check three things. The holder should start at its "#" and end with its closing "}". The bottom part should hold only the text after that brace, possibly empty. Joining the top, holder and bottom should give back the original module exactly. A function in the middle of the module should still split the same way as before.